The posting-to-history form's code is harder to read than it should be. It has an empty branch in the constructor, flags reassigned to the value they already hold, ternaries that turn a comparison into true/false, a helper that stores its result only to return it through two paths, and a conversion applied to a value that is already an integer. The menu launchers also wrap their splash text in extra parentheses. I want this tidied so the intent is obvious at a glance. The form must still open, filter and respond to row focus exactly as it does now.

In the constructor, the code calls Trx_DBLayer and then branches on lTrue with an empty if block and all the real work in the else. Further down, after GetSQLConnect_History, it sets lTrue to false when it is already false, and to true after InitializeComponent when it is already true. None of this changes control flow. Inverting the first test to `if (lTrue)` and dropping the self-assignments keeps the same order: the table connection, then the history connection, then InitializeComponent only if everything succeeded. The existing comments that warn about early returns before InitializeComponent still hold, because the sequence does not move.

GetSQLConnect_History keeps a local lreturn, assigns it from History_TrxTable, and then either returns it when it is false or returns true. Both paths return whatever History_TrxTable returned. Returning the call directly is equivalent and lets me drop the local. The early exit when MyLink_Info.Rec_Exist is false sits above this and stays untouched. The two `SelectedIndex == n ? true : false` expressions collapse to the comparison itself. I am leaving the index mismatch alone: one handler tests 0 and the other tests 1, and the comment already records that both agree only while the group has exactly two items. Fixing that would be a behaviour decision, not a tidy-up.

The step that needs care is the else branch that sets _Filter to an empty string when no date range is selected. Dropping it is only correct if _Filter is already empty when the method reaches that point. If it were a form field kept across calls, a date filter from an earlier run would stick after the user goes back to "Select All". Before removing the branch, I need to check where _Filter is declared and initialised in that method. If it is not reset to empty just before the if, the else has to stay.

For the row handler, FocusedRowHandle on the banded grid view is probably already an int, which would make Convert.ToInt32 a no-op. I will confirm the property type before assigning it directly. The negative-handle guard stays the same. The menu launchers that show the wait form pass their description wrapped in a redundant pair of parentheses. Removing those leaves the string identical, so I will clean them in the same pass for consistency.

Since this is meant to be behaviour-neutral, a test should pin down the observable results. The form should initialise only when all three connection steps succeed, and should not call InitializeComponent when any one fails. GetSQLConnect_History should return exactly what the history table access returns. With index 1 selected, the query should carry the inclusive ETA_DATE bounds in dd/MMM/yyyy invariant format. Most importantly, selecting index 0 after a dated query should produce no date clause, which is the case that shows whether removing the else was safe.